Loading polygons saved in the binary format fails. The reader pulls the raw point data from the wrong place and then asserts that its byte length equals the point count. The data sits in a named child element and holds 8 bytes per point. Polygon files should load correctly again.

Right now the deserializer reads the "Count" attribute and then calls ltReader.Read with an empty name. That probably grabs the element's own content and not the point data. It then asserts that fileData.Length equals count. That assertion is wrong on its face: the guard just below, and its comment, treat the data as two floats per point, which is 8 bytes. So either the assertion fires or the later bounds check rejects valid data. The real coordinates live in a child element called "Koordinaten". To reach it, I first need to step into the child elements with ReadElements(null), then read "Koordinaten" and pass false as the third argument. I still need to check what that flag controls in the reader. I'm keeping the existing negative/oversize check, and I'll fix the assertion to expect count * 2 * sizeof(float).

Whether anything else has to change depends on how the reader's position behaves after ReadElements. I need to confirm that the remaining reads, and the element's closing, still line up. A test should do a full round trip with the matching serializer. It should also cover a zero-point polygon and a Count larger than the data holds, and check that the existing guard still rejects that case.